Several test classes keep their own copy of the same scene-building plumbing. Each has a name-to-builder map for the scenes it visits and a level-loaded handler that runs the matching builder, because a loaded scene arrives empty. Each also has to hook and unhook that handler by hand. The purchase tests carry this copy, and so do the map and menu tests. I want one shared way, available to every game test, to say what a scene holds, with cleanup handled for them. New tests should not have to copy the handler, and none should be able to forget to unhook it.

Right now PurchaseTests holds a private `scenes` dictionary from scene name to Action. Its constructor subscribes `OnLevelLoaded` to `UnityHost.LevelLoaded`, and its explicit `IDisposable.Dispose` unsubscribes it before calling the base `Dispose()`. `OnLevelLoaded` looks up the loaded name and runs the builder if one is there. Helpers fill that map: `LoadHeroMenu`, `LoadMoneyStore`, and the method that sets up the main menu and menu data. The map is also handed to `MenuScene.LoadBigMap` and `MenuScene.LoadSmallMap`. MapTests has the same members almost word for word. MenuTests has the map too, but its handler also records each level name.

The cause is that nothing in `GameTest` knows scenes have to be built. Every fixture that loads a scene rebuilds the same few lines of wiring. I want the wiring in the base class, as a protected `Scenes` dictionary, with a private `BuildScene` handler doing the lookup.

I'll create the dictionary lazily. The getter allocates it and subscribes `BuildScene` to `LevelLoaded` on first access. The base `Dispose` unsubscribes only when the dictionary exists, before `UnityHost.Reset()`. I could subscribe in a base constructor instead. But then every GameTest would carry a handler whether or not it ever loads a scene, and the lazy form keeps the subscription tied to actual use. A null check in `Dispose` is enough to pair the two, because the getter is the only place that subscribes.

In PurchaseTests this means removing the field, the subscribe and unsubscribe lines and `OnLevelLoaded`, and renaming each use to `Scenes`. The class still needs its explicit `IDisposable.Dispose`, because it resets `IABBinding.answerForTest`, unhooks `OnLog` and then calls the base `Dispose()`, which now does the scene unhooking as well. MapTests loses its constructor and its own `IDisposable` implementation entirely, since all they did was the scene wiring. MenuTests keeps its own `LevelLoaded` handler, cut down to recording level names, and its constructor now fills `Scenes` for the menu-data scene. MenuTests subscribes its handler before it first touches `Scenes`, so its name is probably recorded before the builder runs. I don't think any of its assertions depend on that order, but I should check.

Some edge cases need care. A test that never touches `Scenes` must dispose cleanly, and the null guard covers that. Builders that capture locals, such as `mainMenu` or `scene`, still work, because the closures are unchanged and only the dictionary they live in moves. Tests that reassign a key between loads still overwrite it in place. MapTests calls `Restart()` in the middle of a test. I still need to check that a fresh run keeps the `LevelLoaded` subscription alive, meaning `Restart` doesn't clear host events the way `UnityHost.Reset()` in `Dispose` might. If it did, the second `LoadSmallMap(Scenes, 1)` would get an empty scene.

The existing tests should show that nothing changed. The purchase tests that load the big map, small map, hero menu and money store should still find their managers and buttons. They should still finish with no errors from `UnityHost.Errors` where they check it. The MapTests restart case should still find the treasure stage after the restart. It would also help to pin down that a builder runs every time its scene loads, not only the first time. Another useful check is that after `Dispose` the handler no longer fires, so one test's builders cannot leak into the next test's run.